The hand-maintained serializer readers for the hero evolution response and the hero fusion request are hard to follow. Their locals carry numbered names like __rh2 through __rh8. Some of these hold a freshly created message and one holds a field value, so the name says nothing about the role. Reviewers have to trace each one to see what it holds. I want these readers to use descriptive local names that match the convention adopted in the other serializer readers. Behaviour, field handling and the order of calls must stay exactly as they are, because clients depend on the wire format.

The two readers here, one building a HeroEvolution.Response and one building a HeroFusion.Request, follow a lazy-creation pattern. On every field case, including the default branch and the final fallback before return, they check whether obj is null. If it is, they construct a new instance, pass it to ProtoBuf.ProtoReader.NoteObject with the reader, and then assign it to obj. The temporary in each block gets a numbered name, __rh2, __rh3 and so on. The numbering restarts per method, so both methods have an __rh2. In the fusion reader, __rh6 is not even a created instance: it holds the int32 read for expectedHc1Compensation before it is stored on obj.

The problem is purely readability. The numbered names carry no meaning, and one of them is reused for a field value. Nothing is wrong at runtime. I'm making the same kind of rename other serializer readers are getting. Those readers turn obj2, val3 and the like into created, and temporaries like num2 into the field's own name, such as newLevel or allianceMembers. Following that convention here keeps the whole serializer consistent.

I'm considering whether to go further. I could fold the repeated create-note-assign blocks into a helper, or hoist the null check above the switch. The code suggests both, because the same three statements appear in every case. But hoisting changes semantics. The instance is deliberately created only once a field arrives, and NoteObject has to run before any field is stored, so reference tracking sees the object at the right moment. A helper would also make these readers diverge from the others, which keep the inline form. So I rename only. Each block-scoped temporary becomes created, and the compensation temporary becomes expectedHc1Compensation, mirroring the field it feeds.

On scoping, each created lives inside its own if block within a braced case, so reusing the same name across cases and in the trailing fallback does not collide. I need to check that no case's outer scope already declares created, and that expectedHc1Compensation does not clash with anything in its case block. Other numbered locals remain, such as __rv2 for the ReadInt32 value that drives the switch and __rv3 for obj.toSacrifice. I'm leaving those for now rather than widening the scope of this pass. I'll also keep the existing comments about merging the hero, obtainedProducts and toFuse, and about an empty payload yielding a fresh instance rather than null, because they still describe the behaviour accurately.

Nothing else has to change in this file. Other serializer files are getting the matching renames in the same pass. Every NoteObject call still receives the same object that ends up in obj, in the same order relative to the field reads, so reference tracking is unaffected.

For tests, the existing round-trip coverage should be enough, but a few cases are worth pinning down. An empty payload for each message should return a non-null instance. A repeated field 2 or 3 in the evolution response, or field 1 in the fusion request, should merge rather than replace. A negative or zero expectedHc1Compensation should come through unchanged. Unknown field numbers should be kept via AppendExtensionData. If any of these outputs shift, the rename has accidentally touched logic.